When the self-test cannot capture a still of the picked window, it crashes instead of going on. This happens, for example, under X without Composite when the window reaches past the screen. The failed capture should be counted as NG, and the remaining checks (such as remembering the pane) should still run and report.

Right now the self-test records the capture result with check(shot != null, ...) and then uses shot.Width and shot.Height to build the test selection. Later it calls shot.Dispose() without a guard. When the capture fails, shot is null, so building the selection throws. The whole self-test dies after printing the NG line, and none of the later checks run. A test that starts Xvfb at 800×600 without Composite and launches the sample source reproduces this. It should assert both "NG 窓の絵が撮れる" and "OK 小窓を覚えた" in the output.

Skipping the rest on a failed capture would hide whether the pane logic works. So I still need a size to derive the middle-quarter selection. Win.Frame(pick.H).Size, the visible frame of the window, is a natural fallback because it is the same area the still would show. app.Add only relies on sel's numbers afterwards, so a null shot is fine there. The Dispose call just needs a null check.